Recipe pages mangle or crash on some content. A recipe whose image list is empty throws while the detail page opens. Ingredient lines lose text: a literally written "<b>" (encoded in the feed) disappears as if it were markup, and punctuation sitting alone between two tags, such as a dash or bracket, is stripped. Step images also drift out of line with their steps when one image entry has no source. Recipes should open without an image, ingredient text should read exactly as the author wrote it, and each step should get its own image.

Right now the constructor sets RecipeImage from item.image?[0]?.url. The null-conditional covers a null list but not an empty one, so indexing element zero throws. Taking the first element or null fixes this with no change for lists that have entries. The view then gets a null image, which it probably already handles, since a null list already gave null. I need to confirm System.Linq is imported in this file.

The ingredient text has two problems. In both ingredient paths, the section-grouped one and the fallback that builds _I, each li is passed through WebUtility.HtmlDecode before HtmlToPlainText, and HtmlToPlainText decodes again as its first step. So entities are decoded twice: "&amp;lt;" turns into "<", and an encoded "&lt;b&gt;" turns into a real-looking tag that the tag regex then removes. The fix is to decode exactly once, and only after tags are stripped. So I drop the outer decode calls and move the decode inside HtmlToPlainText to after _tags runs. Anything that decodes to "<" or ">" at that point is plain text and stays in the output. The doc comment has to say this new order.

The second problem is the _whitespace pattern. It uses \W between a closing ">" and the next "<", and \W matches any non-word character, not just spaces. Text like "</b> – <i>" or "> ( <" is therefore collapsed to "><", and the punctuation is gone. Changing \W to \s keeps the intent, which is to collapse whitespace between tags before br handling, without touching punctuation. Newlines were already removed from html in the constructor, so this mostly affects spaces and tabs.

For step images, the code takes the matched tmpI and only calls prpImgSteps.Remove(tmpI) inside the branch that reads its source. When the entry has no source to take, it stays in the list, so the next lookup probably finds the same stale entry and every later step gets the wrong image. Removing the entry unconditionally after the branch consumes it either way. The other option, skipping over such entries during matching, would change the matching logic. Consuming the entry keeps steps and images aligned with the smallest change. The prpSteps handling just below already removes tmpS, so both helpers now follow the same pattern.

Tests should cover these cases. An empty image list should give a null RecipeImage and no exception. An ingredient li containing "&lt;b&gt;Salt" should come out as the literal "<b>Salt". "&amp;lt;" should come out as "&lt;", which shows the text is decoded only once. "<b>1</b> - <i>cup</i>" should keep its dash. A br tag should still become a newline. In a step sequence where the middle image has no source, the image after it should still land on its own step.